The controller and receiver communication code in the KRR5Class namespace is hard to read and easy to misread. In the ID 31 read routine the local sizes are swapped: the variable called txsize holds the receive length and rxsize holds the send length. The command bytes are written as bare literals even though named constants for them already exist in the class. The ID check indexes the reply through an odd arithmetic expression, and the button data sits in a field named "n". I want this cleaned up without changing any bytes sent or checked, so the protocol code can be reviewed and maintained safely.

The read routine for ID 31 sends four bytes and reads back twenty-two. The sent bytes come back first at indexes 0..3, so the receiver's answer starts at index 4. At present it declares txsize = 22 and rxsize = 4, sizes workBuff from rxsize and rxBuff from txsize, and checks the ID at rxBuff[(rxsize - 1 + 1)]. Each of these gives the right number, but only because two errors cancel: the names say the opposite of what the values mean. The index expression reduces to 4, the send length, and it is written so that the intent is hidden. I am renaming rather than swapping values, so rxsize = 22 and txsize = 4, with workBuff sized by txsize and rxBuff by rxsize. The ID check becomes rxBuff[txsize], which says what it means: the first byte after the echoed command.

The command payload uses the literals 0x7f, 0x00 and 0x07. The class already declares subComDatamap as 0b0111_1111, receiveDataSAddr as 0 and receiveDataCount as 7. I am using those constants, which leaves the bytes on the wire the same. The second byte of the ROM read tx array and tx[1] in the write routine are also 0x00, and subComRomData is 0x00, so those take the named constant too. One catch: the constants are const byte, and workBuff is byte[], so assigning them is a plain byte-to-byte assignment with no cast. receiveDataCount carries a redundant (byte) cast on the literal 7. A byte const accepts an in-range int literal without it, so I am dropping the cast.

I considered changing only the names at the ID check and leaving the sizes as they are. That would leave workBuff = new byte[rxsize], which reads as a receive buffer used for sending, and that is exactly the trap I want gone. Swapping the names at both the declaration and the uses is the smallest change that makes every use read correctly.

For the button data, the backing field n becomes _buttonAllData. The public property buttonAllData keeps its name, so callers are unaffected. I should still check whether anything else in the class touches n directly, because any such use has to be renamed as well or the build breaks.

A few smaller tidies. The write-response check has extra parentheses around (cmdID + rcomWriteParameter) == rxData[6], which I am reducing. ics3_5Byte2int stores its result in a temporary re before returning it, so it can return BitConverter.ToInt32 directly. Neither changes behaviour. The little-endian assumption noted in that method's comment stays as it is; this is cleanup, not a fix for it.

Since nothing is meant to change observably, the useful test is a byte-level one with a fake serial port. It should check that the ID 31 read sends exactly BF 7F 00 07, asks for 22 bytes, and rejects a reply whose byte at index 4 is not 0x3F. The ROM read should still send BF 00. The write should still start DF 00 and accept only when rxData[6] is the write reply ID and rxData[7] is 0. Finally, buttonAllData should round-trip a value through its setter and getter.